The test scene lacks the room navigation buttons, and the sleep lamp sits in the living room when it belongs in the bedroom. The scene should have working Play, Eat, WC and Sleep buttons that show their room and tell the ad side about the tap. The lamp and its light switch should live in the bedroom. The sleep tests need to reach the lamp the way a player does. They should also cover waking with the switch, and check that waking after the pet has been listening ends the talk lock and re-enables every button. This matters because without it the tests drive a scene layout that the game does not have.

Right now the sleep tests tap "Lampa" as if it sat in the living room, and they wake the pet by tapping the lamp a second time. The scene builder is changing. The lamp, the Light and a separate "Prekidac" switch button move into room.BedRoom, and the room buttons become real Buttons whose listeners call goToBedRoom and the other room methods. So each sleep test first has to click "SleepButton" so the bedroom is the active room, and only then tap the lamp. This goes through the engine's click path via the base class's Click helper, rather than calling goToBedRoom directly, so the button wiring is exercised too.

The wake test should use the switch. The wiring I can point to for Prekidac is its onClick calling lightToggle.Toggle, and arrangement.prekidac holding its GameObject. The test asserts that clicking it leaves isAwake true, turns the Light on and puts the animator in "Sleep Wake". The test name changes to match. I am keeping the rest of that test's timing and percentage assertions as they are.

I also want a regression check on the talk lock. Sending "Slusaprica" to the Character makes it listen and disables the UI buttons. Tapping the lamp twice sends the pet to sleep and wakes it again. After that, Prekidac, PlayButton, SleepButton, WcButton, EatButton and Arrangement.EnterArrang must all be interactable, and Room.speaktalk must be false. Otherwise waking could leave the player stuck with dead buttons. The two speed-up tests also need the SleepButton click before their lamp tap, or the lamp is in an inactive room. The other test files now use ToggleLamp for the same reason.